The vehicle component is hard to read and easy to misread. Many locals carry the m_ prefix that the project keeps for member fields, and some names say nothing, such as m_thing, m_pill, u and t. A few of them even match a real field or a static, like m_spec or Player.m_localPlayer. The tool tier and the rut margin are bare literals, even though the damage code already defines what "any tier" means. I want the file cleaned up so that names say what things are and shared values come from one place. Behaviour must stay exactly the same.

Today the seat switching in Update, the hover text, Awake, Sound, the tree collision handler and HitRock all use m_-prefixed locals. The field declarations sit under a comment that says private members use m_, so a reader meeting m_localPlayer or m_slot inside a method has to check whether it is state on the vehicle. In Awake it is worse. The tuple from Models.FindVehicle is named m_tuple and has an element called m_spec, then gets copied into the real field m_spec. Names like m_pill, m_spin, m_thing, m_nta, u and t hide what the values mean. The comments already explain the values well, for example "Linear speed plus turning expressed as a track surface speed", but the names do not match those explanations.

I'll rename the locals after the comments that describe them: player, controller, slot, seats and next in the seat cycle; wear and health in GetHoverText; place, yaw and measured in Sound; found, destructible and hit in the collision handler; rock, player, pace and hit in HitRock. The comment that mentions m_count has to change to say seats, or it will point at a name that no longer exists. In Awake I'll deconstruct the FindVehicle result into spec and name instead of keeping a named tuple. A local named name hides the inherited Component.name inside Awake. That is legal, and Name is assigned from it right away, so I'm fine with it. Once the locals stop using m_, the prefix comment above the fields is no longer needed, and I'll drop it.

Some smaller cleanups come along with the renames. The Driver getter's `!(m_nview != null)` becomes `m_nview == null`, which goes through the same Unity equality operator, so the result does not change. In HitRock the temporary m_fissure goes away and the MineRock5 lookup moves into the `??` chain. The order stays MineRock5, then MineRock cast to IDestructible, then PickaxeOnly. Because `as` binds tighter than `??`, the expression means the same thing.

For the literals, both damage paths set m_toolTier to 100. The damage helper already has an AnyTier constant of 100, but it is private. I'll make it internal and use Damage.AnyTier in both places, which keeps the value and puts the meaning in one place. I'd rather do that than add a second copy of the constant here. The rut check's 0.03f margin should also come from a shared constant next to Guns.Rut, which I'll call Guns.RutStep. I still need to check whether that constant already exists with the value 0.03. If it doesn't, it has to be added, or the comment's example of 0.2 + 0.03 = 0.23 will no longer hold.

I'm leaving the logic alone on purpose. The slot arithmetic, the early return when the player controls something unrelated, the order of StopDoodadControl before Take, the pace threshold of 0.1, and the damage values of 1000 chop and blunt and RockDamage times the clamped pace all stay as they are. The odd indentation in the collision handler stays too, since fixing it would add noise to a rename.

This is meant to change nothing at runtime, so a test should pin down what the code does now. With two guns, pressing the seat key should go driver, gun 0, gun 1, driver. The hover text should keep reading "Name, health 73%" and drop the health part when there is no WearNTear. Trees and rocks should still receive tool tier 100. Rock damage should be 100 at half speed for a RockDamage of 200. The rut should still be skipped when the base height minus the ground height plus 0.03 exceeds RutDepth. A clean build also confirms that Damage.AnyTier is visible from this file.